Diffing against a second file or re-running a diff leaves the main window in a bad state. After a diff, the main binding source can stay suspended, so the grids stop reflecting the data. A second re-diff can leave the diff binding source suspended. The bound tables and binding sources are also changed from the background worker's thread instead of the UI thread. Diffs and re-diffs should leave every binding active, and the bound data should only be touched on the UI thread, so that repeated diffs keep working.

Right now backgroundWorkerDiff_DoWork does its work on the worker thread. That work is filling Compare1 and Compare2, editing dataTable1 and setting filters on bindingSourceDiff, and all of these are bound to grids on the form. Binding list-change notifications therefore fire off the UI thread. The cleanup that clears Compare1 and Compare2 and resumes bindingSourceMain, Groups, Crate and Diff sits inside the block that ends with EndLoadData. In the re-diff handler it is similar, except it has no Diff resume. My reading is that whenever that block is not reached, the binding sources stay suspended. That fits the symptom: after a diff, and after a second re-diff, a binding source can stay suspended.

The fix has two parts. First, when InvokeRequired, DoWork re-enters itself on the UI thread through Invoke and returns. This keeps the worker plumbing and RunWorkerCompleted as they are and touches the least code. Rewriting the logic to compute off-thread and marshal back only the results would mean restructuring every table edit. Second, I move the clearing and the ResumeBinding calls out of that inner block in both places, so they always run.

The tests need to drive this. I'm pulling the re-diff polling loop into a ReDiff helper. The loop waits until the form is enabled again, at most 200 passes of 10 ms with DoEvents. The re-diff test will record whether any bindingSourceDiff ListChanged event fires on a thread other than the UI thread, and assert it never does. It will then re-diff a second time against house.txt and assert bindingSourceDiff is no longer suspended. The diff test will click btnDiff with house.txt and assert bindingSourceMain is not suspended afterwards.